The public helper on DavSyncEvent that splits a composite provider id into a file name and a UID is misspelled as "DecodePoviderId". Callers and tests have to repeat the typo. It should be spelled DecodeProviderId so the CalDav sync API reads correctly and is easy to find.

DavSyncEvent exposes a static DecodePoviderId(complexId, out fileName, out providerId). It handles a prefixed id such as "X-file.ics|uid-1", yielding "file.ics" and "uid-1". It also handles a bare UID such as "uid-2", which becomes "uid-2.ics" with the same UID. The typo sits next to ComposeProviderId, which makes the pair look inconsistent and hard to grep for. A plain rename is the simplest fix. I won't keep an obsolete alias, because this is internal sync code and callers can be updated together. Other call sites probably exist in the CalDav client and still need a look.

While I'm in these files I'll tidy misleading names. In DavSyncEvent, a local called isFloating actually means the start has a TZID, so it becomes hasTimeZone, and masterTsId becomes masterTzId. The FTTaskAlarm variable named task in DavSyncTask becomes reminder, and I'll drop a few throwaway temporaries. None of this should change behavior. The existing ComposeProviderId/DecodeProviderId test only needs to call the new name, and it should still check both decode cases: the prefixed id and the bare UID.